The developer console's debug grid divides the screen by a hard-coded 10 while the loop count comes from NUMBER_OF_GRID. If that count changes, the lines bunch up or run off-screen. The grid spacing should follow NUMBER_OF_GRID so the lines always spread evenly across the screen.

In DrawGrid, both loops run from 0 to NUMBER_OF_GRID. Each line's position is Screen.width or Screen.height times i / 10.0f. Spacing is correct only when NUMBER_OF_GRID happens to be 10. With more lines, the later ones land at or past the screen edge. With fewer, they crowd into one part of the screen. The fix is to divide by NUMBER_OF_GRID instead, casting it to float so the ratio is computed in floating point and not truncated to zero by integer division. I could introduce a separate spacing constant, but NUMBER_OF_GRID is what the loops already use, so tying spacing to it keeps a single source of truth.

Edge cases: the first line sits at 0 and the last at (N-1)/N of the screen, which matches the current behaviour when N is 10. A zero value for NUMBER_OF_GRID would divide by zero, but the loops would not execute, so nothing is drawn. A check could set NUMBER_OF_GRID to another value and confirm that the line positions spread evenly across the screen.